The page view model has three load commands: the ZALMENIX loan plan view list, the ZALMENIX list, and the pristine list of every active loan plan. Each one repeats the same fetch, clear, repopulate and log-on-failure logic, differing only in the client call and the target collection. A fix to one copy can easily be missed in the others. I want the shared behaviour defined once so the three commands stay consistent. Their public signatures and observable behaviour should not change.

Today each of the three Execute…Command methods is an async Task. Each awaits its client (_ViewListClient.GetLoanPlanViewList, _DataClient.GetList, or _LoanPlanClient.GetList(0, -1)), clears its ObservableCollection, and adds the items one by one. Any exception is caught and its message written to Console. The only differences are the collection and the call that loads it, so the body belongs in one place.

I'll write a private static async generic helper. It takes the ObservableCollection<T> and a Func<Task<IEnumerable<T>>> that produces the items, and it keeps the existing try/catch and clear-then-add order. The three commands become non-async methods that return the helper's Task. They therefore keep the Task return type callers already depend on. Because the helper catches everything itself, exceptions still never reach the caller, so skipping async/await in the wrappers changes nothing. I'm passing a lambda rather than an already-started Task so the fetch starts inside the try block. That way a synchronous throw from a client is still caught and logged as it is now. The helper can be static because it touches only its arguments. It needs System.Collections.Generic for IEnumerable.

There is one inference to check. The helper's parameter is Task<IEnumerable<T>>, and C# does not convert Task<List<T>> to it covariantly. If any of the three clients returns a more specific type such as Task<List<T>> or an array, that lambda won't compile. I need to check each client's return type and adjust the lambda or the helper if needed. A test should confirm that each command clears the stale contents and fills its own collection in order, and that a throwing loader leaves the collection unchanged without propagating the exception.